Default page names end up in the wrong place during initialisation. The eight "Page N" defaults go under the global settings and to a set of models that doesn't match the footswitch models now used across the project. Each paged footswitch model (TB5, TB6P, TB8, TB11P, TB12) should get "Page 1" to "Page 8" under its footswitch settings, so page labels show sensibly before the user renames them.

Right now the loop over p from 0 to 7 calls SetNameForModel five times per page with SettingsType.Globals and the models TB1, TB2, TB3, BFC and AX8, passing "Page " plus p+1 and True. The rest of the project is being moved to a consistent set of model and action names. CalcFswNumber now groups TB5 with TB6P, and the FswAction members are being renamed too. This loop is left pointing at the old model set and at the global category. Page names are per-model footswitch data, so these defaults belong under SettingsType.Footswitches for TB5, TB6P, TB8, TB11P and TB12.

I keep one explicit call per model rather than looping over every TbModel value, because probably not every model has pages. The loop bounds and the text format stay as they are, so names still run from Page 1 to Page 8. The meaning of the trailing True is unclear, so I leave it unchanged. Any other code that reads page names probably needs a look to confirm it now reads the Footswitches category. A test should check that after initialisation each of the five models has exactly "Page 1" through "Page 8" under footswitch settings, and that this loop no longer writes these names under the global settings.